Formula evaluation has three faults. First, a formula that refers to itself, directly or through a chain of nested formulas, recurses until the stack overflows and the process crashes. Second, the whole expression is uppercased before substitution, which breaks any JScript function or member names it contains. Third, under a culture that uses a comma as the decimal separator, substituted values such as 1.5 become "1,5", which JScript reads as a comma operator, and the result is parsed by culture as well. Self-referencing formulas should resolve to the null value rather than crash. Expressions should keep their case, and results should be correct under any culture.

Right now, when a variable is a nested formula, its Name holds the code of another formula, and FormulaTools.AttemptToCalculateFormula is called on it with the same results. Nothing tracks which formulas are already being evaluated, so a cycle recurses without limit and overflows the stack. Passing a depth counter through the call would mean changing the signature of AttemptToCalculateFormula, and a depth cap would still let a cycle run many levels before stopping. I would rather keep a set of formula codes currently in evaluation and skip any code already in it. A [ThreadStatic] static HashSet<string>, created lazily, avoids touching signatures. It also stops concurrent evaluations on different threads from sharing state. I add the code before the call and remove it in a finally block, so an exception thrown by the script does not leave a stale entry that would wrongly block the next evaluation. When Add returns false the call is skipped and valueReturned keeps whatever it was set to beforehand. I still need to check that this initial value is NullValue. The existing comment says a non-empty nestedReturn forces NullValue, but a skipped call leaves nestedReturn empty, so the cycle case relies on that initial value.

Substitution uppercases the entire expression so that replacing parameter names ignores case. As a side effect it uppercases JScript identifiers such as Math.round, which JScript then rejects. I keep the expression as it is and use Regex.Replace with Regex.Escape(pair.Key) and RegexOptions.IgnoreCase. The escape matters because names can contain characters that have meaning in a regex. The replace stays plain text in the sense the existing comment describes: ordering from ExpressionTools.OrderParameters still decides how names that overlap, such as "C1" inside a longer name, are handled. I am not changing that behaviour here.

For culture, temp.ToString() writes a comma decimal under some cultures, so I switch to CultureInfo.InvariantCulture. The parse of the result uses Double.TryParse with the current culture, so I switch it to invariant as well, with NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style double parsing uses. A NullValue result is still substituted as its numeric text, as before.

The two new using directives, System.Globalization and System.Text.RegularExpressions, are needed. Nothing else should have to change, though callers that relied on uppercased output should probably get a look.

Tests should cover three cases. A formula that references itself, and a two-formula cycle, should both return NullValue without overflowing, and a later non-cyclic evaluation should still work. An expression using Math.max with a lower-case parameter name should evaluate correctly. Under a culture such as de-DE, a value of 1.5 should produce the right result.